The tray icon code no longer lines up with how the rest of the application refers to product editions and battery icon styles. It still uses older names for the edition and icon-style types, while the main form, the startup code and the device types have moved to the current ones. It should refer to editions and icon styles the same way the rest of the application does, so the project builds and keeps one consistent reference. The tray's behaviour must not change: no image or menu for an Unknown edition, glossy or flat images by setting.

Systray has two entry points that both check the edition first. Initialize gives the tray an unknown-battery image and attaches the main form's ctxSystray menu only when Common.Features.Edition is not Unknown. SetImage does the same check, queues itself onto the main form's UI thread with BeginInvoke when called from another thread, and then picks a 16-pixel image for each battery level. For the Empty, Low, Medium and Full levels it uses the glossy resource when the IconStyle setting is Glossy and the flat resource for any other style. The edition check goes through Common.Features.EditionTypes, and the icon-style check goes through GuiSettings.IconStyles.

The other code now uses different names. Startup.ToggleMainWindow and the main form compare against Common.Features.Editions, with members Unknown and Free. The device image helpers and the main form compare IconStyle against Types.SettingsClasses.Gui.IconStyles.Glossy. Systray still holds the older references, so it probably no longer compiles, or at best it is the one place left on the old types. I will point both checks at the same types the rest of the code uses. I am not adding an alias or a local copy of either enum, because two parallel definitions could drift apart, and the Unknown comparison in Systray has to agree with the one in ToggleMainWindow. The comment there says toggling is skipped because Systray set no image or menu. If the two checks compared against different types, that promise could quietly break.

I want the behaviour to stay exactly the same. The conditions are still "Not Edition = Unknown" and "IconStyle = Glossy", with the flat set as the fallback for every non-Glossy style. Only the type the member is reached through changes, and BeginInvoke, the Select Case and the resource names stay as they are. The Unknown battery-level branch and anything after the Select still need a check, in case another old reference sits there. A project-wide search for EditionTypes and GuiSettings.IconStyles should confirm that nothing else still depends on the old names.

A test should pin two things down. With an Unknown edition, Initialize leaves the tray image and context menu unset and SetImage does nothing. With a known edition, each level maps to the glossy 16-pixel resource when the style is Glossy and to the flat resource otherwise. A call from a background thread should still end up setting the image on the UI thread.